The buy-confirmation popup in the deco shop keeps its outer rectangle in a field called rectRectConfirm. The doubled "Rect" says nothing about what the rectangle holds, and it breaks the pattern the other fields follow, where the name says which element a rectangle belongs to. That field is the rectangle built from stylePopupConfirm, and its name should say so. This is part of a wider cleanup of unclear or misspelled names in the game's UI and logic code. The aim is readability, so the shop's behaviour and layout must not change at all.

In DecoShop, the confirmation popup is laid out in a layout routine. That routine sets rectRectConfirm to a Rect centred on the scaled screen: the x position is (GuiScaling.scaledWidth - stylePopupConfirm.fixedWidth) * 0.5 plus the style's left margin, and the y position is worked out the same way from the height and top margin. Its width and height are the style's fixed sizes. When the draw code shows the confirmation, it draws texBuyBG over the whole real screen, sets the scaling, and then opens a GUI group with this rectangle. The window label, the preview icon and the buttons are then drawn inside that group, relative to it. The rectangle is built from stylePopupConfirm and the scaled screen size, so it is the popup's frame.

The field's name is the only problem. The nearby names rectWndConfirm, rectBtnConfirmYes, rectBtnConfirmNo and rectConfirmPreview each name the element their rectangle belongs to, and most of them pair with a style of the same stem. The clearest name is therefore rectPopupConfirm, which matches stylePopupConfirm. I considered a name like rectConfirmGroup, since the rectangle is used as a group. But naming it after its style follows the convention the file already uses and makes the link to the style obvious.

The field is private, so all its uses are in this class: the declaration, the assignment in layout and the BeginGroup call in the draw path. I still need to search the project to confirm that nothing reaches it through reflection or serialization. Because it is a non-serialized private Rect that is rebuilt each layout, a rename does not disturb any saved data or inspector values.

Behaviour stays the same. The arithmetic, the order of drawing and the group setup are unchanged. A test can pin down that the popup rectangle computed for a given scaled screen size and style equals the earlier value. It can also check that the confirm buttons still sit at the same positions inside the group. The project simply compiling is the main check that no reference was missed.